The TaldaRia driver classes refer to the IVI.NET shared types through a per-file alias. Most files call it IVIR, and at least one calls it IviDefinitions. Readers have to work out what each alias means. I want every reference to use the full Ivi.Driver namespace, so the code reads the same everywhere.

In TaldaRiaReferenceWaveformsScaling, the class declares IIviRepeatedCapabilityIdentification through a file-level alias, IVIR = Ivi.Driver. Its sibling classes do the same: the mask results, testing and event-action classes, the reference-waveform classes, and others. TaldaRiaProtocolsUSB31Generation1DSPDFE uses a different alias name, IviDefinitions, for the same namespace. The aliases add nothing, and they make a search for Ivi.Driver types miss these files. Rewriting them all to one shared alias would still leave that indirection in place. Writing Ivi.Driver in full is explicit and needs no extra using directive.

So in this file I drop the alias line and fully qualify the interface in the class declaration. That is the file's only use of the alias. Files that use the alias more often, such as TaldaRiaReferenceWaveforms with its IWaveform, PrecisionTimeSpan and Waveform references, need every occurrence rewritten. Any leftover IVIR reference would stop the build, so a clean compile confirms the change is complete. Behaviour stays the same, and existing tests should pass unchanged.